The compliance datum builders in this primitive are noisier than they need to be. They assign to temporaries that are returned straight away, and they downcast SmuDscr just to read its voltage name. I'd like the code trimmed to direct expressions with no change in behaviour.

Right now the current datum builder and CreateVCmpDatum each build a DatumDescriptor, store it in a local called datum and return it on the next line. CreateVCmpDatum also casts SmuDscr to SpaSmuDescriptor to reach VName. That cast only adds noise if the declared type of SmuDscr already exposes VName, which is probably true here. If it is not, the cast is also a place where a descriptor of another type could fail at run time. I plan to return each new DatumDescriptor directly and read SmuDscr.VName without the cast.

This only compiles if VName is reachable on the declared type, so I need to check that declaration. I also need to check that VName is not shadowed in SpaSmuDescriptor, because then dropping the cast could pick up a different member. The same cleanup of returning or comparing directly fits the setup equality check that compares SmuDscr. A test should confirm that the VCmp datum keeps the voltage name, the Voltage unit and the bounds from minus to plus absValue. It should also confirm that the current datum still takes its limits from ip.Start and ip.Stop.